The shear-and-torsion design routine (DesignCalcShearAndTorsion) and its helpers for minimum reinforcement are hard to read because almost every helper call wraps its arguments in an explicit (object) cast. These casts hide the actual calculation, which follows the Eurocode shear and torsion checks, and make review and future fixes slower and riskier. Please clean this code up so arguments are passed plainly. Results must not change at all: VRd,c, maximum stirrup spacing, TRd,c, spacing, reinforcement ratios and warnings. The same tidy-up is being applied to the neighbouring calculation code.

The routine reads the current shear-and-torsion data from the issue. It checks that cot θ lies within 1 to 2.5 and that the stirrup inclination lies between π/4 and π/2 within a tolerance. It then builds fctd, the concrete area, C_Rd,c, σcp, ρl and VRd,c, sets the maximum spacing and TRd,c, and goes on to stirrup spacing and the ratio results. Nearly every argument along the way goes through an (object) cast: data.Issue, data.Element, current, shearCoefficients, loadCase, shape, calculationData, current.Shear. The helper methods mostly accept object, so the cast does nothing except add noise, and in long nested expressions like the stirrup fyk lookup or the torsion-moment lookup it makes the call structure hard to follow.

I drop only the argument-side (object) casts. The casts on return values, such as (double), (ShearData), (Selector<Material>), (AllCalcTypeData) and (DataCell), still matter, because the helpers probably return object and the value has to be turned back into a usable type. I leave those in place, along with CellToBoxedDouble and the other conversions. The same goes for the calls in StirrupSpacing, LoadCaseValue and MinimumReinforcementArea. The sibling calculation files, covering buckling, crack width and T-section bending, get the same treatment so the style stays consistent.

The real risk is overload resolution. An explicit (object) cast forces the compiler to pick an object-typed overload. If any of these helpers also has an overload taking the concrete type, such as ProjectData's element, AllCalcTypeData, ShearCoefficients, LoadCase or ShapeSettings, removing the cast could quietly route the call to a different method. Before I touch a call I need to check each helper's signatures: GetForShearCheckbox, GetCalculation, GetCaseForCheckboxes, GetLoad, GetSafetyC, GetShapeData, SetSpacing and the rest. If a helper turns out to be generic, removing the cast would also change the inferred type argument, so that needs a check too. Boxing is not a concern here. The arguments appear to be reference types, and a value type would box the same way under an implicit conversion to object.

I leave the AreEqual half of the crack-standard condition in LoadCaseValue as it is for now, including its GetConstructionStandard and AreEqual arguments. It compares against a string fetched through an oddly named lookup, and I would rather not alter that expression in a pure readability pass. It may be worth a separate look. Nothing else in the flow changes. The early returns for an out-of-range cot θ or α stay as they are, and so do the VrdcAndMaxSpacingOnly exit, the "not required" branch with its zeroAccuracy guard, and the halving of the minimum area.

One thing I notice but do not change: the torsion moment is fetched by calling GetShearAndTorsionFlag(GetIssueNumber(data.Issue)) again instead of reusing current. That is behaviour-neutral as long as the call returns the same object, and changing it is outside the scope of this cleanup.

A test should pin the outputs and not the syntax. Run the routine on a rectangular and a circular section and compare VRd,c, the maximum spacing for both column and beam reinforcement types, TRd,c, the computed spacing, the result ratio and Romin against values captured before the change. Add cases with cot θ just outside 1 and 2.5, and α at exactly π/4 and π/2, to confirm the guards behave the same. Include a low-load case that triggers the "shear not required" warning, a case that triggers the stress-too-big flag, and MinimumReinforcementArea with both positive and negative axial force.